Closing pay-related popups such as PayTip and TraditionalPayTip still casts the UIInfo entry to an int before passing it to UIManager.CloseUI. The call sites should hand over the UIInfo value directly so closing reads like the rest of the UI code and stays type-checked.

PayTip closes itself in two places. One is OnCloseBtnClick, which closes the tip and then resets mRmbId to -1. The other is the static SdkBuy, which logs the GC_UseVoucher fields and then closes the tip. Both call UIManager.CloseUI((int)UIInfo.PayTip). TraditionalPayTip.CloseBtnOnClick does the same with its own entry. Because of the cast, any integer can be passed in, and a wrong or stale id only shows up when the wrong window fails to close. That is probably also why CloseUI now accepts the UIInfo value itself, or why that overload is being introduced alongside this work. I still need to confirm what that overload resolves to internally.

I'm dropping the casts rather than adding a local wrapper in each component, because the manager is the one place that should own the conversion. The resets around the calls stay as they are, including mRmbId = -1 and the log line in SdkBuy. Other callers that still pass (int)UIInfo.X need a search so the codebase doesn't end up with mixed styles. A check should confirm that clicking close on both tips, and receiving GC_UseVoucher, still closes the matching window.